Several small helpers in the character-shaping UI use cryptic one- or two-letter local names such as `gI` and `g`, and a local called `name`. These make the code hard to read and easy to confuse with the field being set. Give these locals descriptive names so each method states its intent plainly. Behaviour, values and the public interface must stay exactly the same.

Today `GetGridInfo(ShapingCategory category)` builds a `GridInfo` in a local named `gI`. For `Eyebrow`, `Eyecolor` and the default case it sets the same values: padding `RectOffset(0, 0, 25, 25)`, cellSize `Vector2(210f, 180f)` and spacing `Vector2(0, 0f)`. It then returns that local. The name `gI` tells a reader nothing. I'm renaming it to `gridInfo` everywhere in the method: the declaration, each branch and the return. I considered folding the three identical branches into one, but that would be a structural change, and the separate cases probably exist so each category can be tuned later. So I keep this strictly to the rename.

The same cleanup touches related code. In the category-button factory, `g` becomes `button`. In the name popup, the local `name` becomes `newName`. Beside `globalData.curRoleInfos.name`, the old name reads ambiguously, and it may also hide an inherited `name` member, which is worth a check. None of these renames changes evaluation order or values. A test only needs to confirm that `GetGridInfo` still returns the same padding, cellSize and spacing for each category, and that the project still compiles.